The sale bill grid's CGST and SGST amount columns are addressed as "cgstamt" and "sgstamt" in some places and by other names elsewhere. When a saved bill is loaded back, its tax amounts fail to land in the right cells. Every part of the sale bill should use one consistent column name for each, so that loaded, recalculated and totalled GST amounts all agree.

When a saved bill is loaded here, the code reads "cgstamount" and "sgstamount" from the reader sdr6. An empty string is replaced with "0", and the value is formatted to three decimals. It is then written into SaleBill1_Grid cells keyed "cgstamt" and "sgstamt". The other sale bill code that computes per-row tax and builds the rate-wise totals is moving to the "cgstamount" and "sgstamount" keys. If this loader keeps the short names, it writes to a column the rest of the code no longer reads, or to one that does not exist. An index by name that is not there probably throws when the bill is opened.

The simple fix is to make the cell keys match the reader field names, which also matches what the calculation and totalling code will use. I'm not adding a mapping layer. The grid's column definition probably needs a look to confirm its Name is "cgstamount"/"sgstamount". The nearby "cessamount" handling should be checked for the same mismatch. A test should load a saved bill with known CGST/SGST amounts, including empty values, and check the grid shows them to three decimals without error.